In the robot picture book, opening one robot's details, going back to the list and opening another robot's details leaves two detail pages in the scene, because the old page is never cleaned up. Only one detail page should exist at a time, so stale copies stop piling up.

Today RoboPictureBook.OnDetailPage calls DispRobo and re-enables the panel button colliders based on pageNo against pageNoMax. It never removes the detail page it is leaving, even though the component keeps a reference to it in detailPage. The next robot-panel press probably instantiates a fresh DetailPage, so every round trip adds another "DetailPage(Clone)". The simplest fix is in OnDetailPage itself: if detailPage is non-null, destroy it before going on. I could instead check in the panel-button handler and reuse an existing page, but tearing it down when we go back matches the intent "return to list". The null check covers pressing back before any detail was opened.

The existing test already walks the book. I'll extend it: after the first detail, send OnDetailPage and then OnRoboPanelButton2, and assert that exactly one object named "DetailPage(Clone)" exists among Engine.AllObjects. The later steps, paging right to "2/6", must still pass.